Several systems store their injected WorldProvider in fields with short names that carry no meaning: jl in EnemyBrain1, jk in CrabLegSystem, hp in ScreenShake. Reading code like jl.World.Query means first looking up what jl is. The stored provider should have a clear name that is the same in every system, so the code is easier to follow.

EnemyBrain1 gets a WorldProvider through its constructor parameter wp. It passes it to the EnemyBrainBase constructor and also keeps it in a private field named jl. DecideBadness then goes through jl for everything: both World.Query calls, and the StateManager lookups for SimpleTurretStats AttackRange and AttackStrength. The name jl tells the reader nothing, and the neighbouring systems use the same pattern under different meaningless names (jk, hp). The fix is to rename the field to wp, to match the constructor parameter, and to assign it with this.wp = wp. I'll apply the same rename in CrabLegSystem and ScreenShake.

I could drop the field and use whatever the base class keeps, but I don't know whether EnemyBrainBase exposes its provider, and that would probably change how the subclass reaches it. A plain rename keeps behaviour identical. Inside the constructor the parameter shadows the field, so the this. qualifier is required. Every use of jl in the file needs updating, and I should check that nothing else refers to the old name. No new test is needed. The project building and the existing behaviour staying the same is enough.